The control panel tests do not cover the Backup page. Saving backup settings and requesting a backup should be checked end to end: the saved directory should appear on the page, and a backup request the store refuses should show a clear error instead of failing silently.

The control panel test class already walks through pages with an admin browser, for example posting to /DataSources/RefreshDataView and expecting an empty JSON string back. Nothing exercises /Backup yet. I'll add a test that loads /Backup/Index and posts to /Backup/SaveBackupSettings with a directory, enabled set to true, and a cron-style schedule of "0 2 * * *". It should assert the empty-string reply, then reload the index and check that the directory shows up in a table cell. I use a unique temp path built from a GUID so runs don't collide with each other or leave shared state.

Running a real backup is awkward here. The test store runs in memory and RavenDB probably refuses to back that up. So I'll post to /Backup/RequestBackup and assert that the page passes the refusal on, with the "There was a problem requesting a backup. Backup operation is not supported" message. That pins down how errors are reported rather than the backup itself succeeding.